The Entire-catalog factories raise ItemFactoryException with a scattered mix of error codes for the same refusal. Examples are TypeIsNotCreatableFromFactory, NotCreatableType, ProxyCantCreateObject and EntireCatalogError. Callers can't match these failures reliably. I want consistent, standard ItemFactoryErrorCode values for these refusals so handling and diagnostics are predictable.

In this provider, the nested factory refuses to build a strategy chain. It always throws ItemFactoryException with CoreTypeConstants.TypeOfIStrategyChain and ItemFactoryErrorCode.TypeIsNotCreatableFromFactory. The comment notes that this throw also keeps the base TryCreate path from building a chain, because TryCreate is overridden to skip it. Other providers use their own codes for the same kind of refusal: NotCreatableType, ProxyCantCreateObject, EntireCatalogError. The result is that no single code tells a caller the requested type isn't implemented here. I'm switching this site to RequestedTypeNotImplemented, which is the code the metadata, environment and instrumentation factories adopt for the same situation. The type argument and the throw itself stay as they are, so the TryCreate behaviour the comment describes doesn't change.

The file's using for LorreNor.Utils also goes, since other providers drop it in the same sweep. I need to build and confirm nothing here still depends on that namespace. A test should call the chain creation on this factory and assert ItemFactoryErrorCode.RequestedTypeNotImplemented. I'll also check for other call sites or tests that match on the old code.